The alert detail pane, its chips and the copied alert text don't always agree with the alert list about who acknowledged or snoozed an alert. The detail "Snoozed by" line shows nothing useful when the server sends only an email for the snoozer, while the list shows the email. Placeholder or fallback wording that comes back from the server also shows up as-is instead of in the user's language, unlike other places. Every view of an alert should name the same person the same way, and any "not reported" or server placeholder text should appear in the chosen language.

Today the alert detail text works out the acknowledger on its own. A private AcknowledgedBy helper walks AcknowledgedByNameTop, State.AcknowledgedByName, AcknowledgedByEmailTop and State.AcknowledgedByEmail and wraps the result in OrNotReported. The snoozer in the detail lines is built inline from SnoozedByNameTop, SilencedByNameTop and the incident's SnoozedByName and SilencedByName only, so there is no email fallback. Meanwhile AlertEventView.StateText, which the list uses, builds its own fallback chains, and its snooze chain does include the four email fields. That duplication is why the detail can show "not reported" where the list shows an email.

The better fix is to give AlertEventView one place for each chain, as public AcknowledgedBy and SnoozedBy properties that return blank when nothing is reported, and have both StateText and the detail text read them. I could copy the email fields into the detail text's inline chain instead. That would close today's gap, but the next field added to one side would drift again. Keeping the properties blank instead of substituting "unknown user" matters. The list wraps them in Who with Model_UnknownUser, and the detail wraps them in OrNotReported with Model_NotReported, so each caller keeps its own wording.

The acknowledged-at lookup is repeated three times, in Chips, the detail lines and the copy text, as FirstNonEmpty of AcknowledgedAtTop and State.AcknowledgedAt. I'll fold that into a small private AcknowledgedAt helper in this class. The snoozed-at and snooze reason chains stay as they are.

For the language part, OrNotReported currently trims the value and falls back to the local Model_NotReported. I'll route it through LocalizationService.Instance.TranslateServerOrLocal with the same key, matching how the owner texts in AlertEventView, MonitorRowView and AgentRowView and the user and organisation lines in MainWindow are being handled. I still need to check that TranslateServerOrLocal treats whitespace-only input as blank and trims the rest, because the old helper did both. Line uses OrNotReported, so every detail line goes through this path, including free text like the acknowledgement note, the snooze reason and monitor names in the chips. That is probably fine if the translator only maps known server phrases and passes other text through, but I need to confirm it can't rewrite a user's note that happens to match a known phrase.

The acknowledged-by chip and the copied text used to get an already-wrapped string from the old helper. After this they pass alert.AcknowledgedBy through OrNotReported explicitly, so "not reported" still appears when no name or email exists. Detail_AckBy and Detail_SnoozedBy get the raw property, and Line wraps it. I'll also look for any other caller of the old private helper before deleting it.

Tests should pin down a few things. When only a snoozer email is present, the detail "Snoozed by" line shows that email, matching StateText. The acknowledger comes out identical in the chip, the detail line, the copied text and StateText for name-only, email-only and top-level-versus-state inputs. Blank or whitespace values yield the localised "not reported", and an ack time present or absent switches between the Ack and AckAt chip forms. Once the translator's behaviour is known, add a case where the server sends one of its placeholder strings and it comes out in the selected language, and one where an ordinary note passes through unchanged.